Unregistering a subscriber through Service.UnregisterSubscription should delete its stored COM+ event subscription. Today there is no way to reach the event system's store or remove operations from managed code, so the subscription cannot be dropped by query. That leaves stale subscriptions behind.

The COMPlusEventSystem namespace already declares IEventSubcription, with GUID 4A6B0E15-2E38-11D1-9965-00C04FBBB345, as an IDispatch interface. But no managed declaration exists for the event system object itself. That means code can build and fill in a subscription, but it has nothing to call Store or Remove on. I will declare the event system interface under its GUID, 4E14FB9F-2E22-11D1-9964-00C04FBBB345. I give it the same IDispatch InterfaceType as the neighbouring subscription interface so it follows the existing pattern. Store takes a BStr ProgID and an IUnknown pointer. Remove takes a BStr progID and a BStr query criteria, and hands back an out error index. For now I only need those two methods, so I leave out the rest of the native interface rather than guessing at its members.

The unregister path, probably in Service, still has to call Remove with a criteria string that matches the subscription ID. The test should store an EventSubcription under a known SubscriptionID. It then calls Service.UnregisterSubscription and asserts that the subscription is no longer in EventSystem.Subscriptions.